Several UI components subscribe to signals using bare integers: 301 for an inventory slot's item selection, and 1 and 2 for an entity's inventory removal and update. The same numbers also appear as guards inside the handlers. These values are opaque and can silently drift if a signal ID ever changes. Signal subscriptions and checks should refer to the signals by meaningful names, with the same runtime behavior as today.

Right now this component connects to m_pInventorySlot with the literal 301 and wires ShowInventoryItemInfo to it. It also calls that handler directly with 301 so the info panel refreshes after FilterByAll, and the handler returns false for any signalType other than 301. In OnCreateLink it connects an Entity's signals 1 and 2 to OnChangeInventory. Nothing ties these numbers to the classes that emit them, so a reader can't tell what 1 or 2 means. If an emitter renumbers, the subscription and the guard quietly stop matching and the handler returns false.

I'll replace each literal with the named constant owned by the emitting class: UISlotInventory.ON_SELECT_ITEM for 301, and alrato.Entity.ON_REMOVE_INVENTORY_ITEMS and ON_UPDATE_INVENTORY_ITEMS for 1 and 2. The entity constants are fully qualified, presumably to avoid ambiguity with another Entity type. The guard has to use the same constant as the connect and direct-call sites, or they can disagree. The other panels, plus the campfire and drag-and-drop listeners, get the same treatment so no raw IDs remain. I still need to confirm that each constant's value equals the literal it replaces. A test should check that selecting an item and adding or removing inventory items still reach the handlers.